In the DDNS update routine, each switch branch saves its provider result in a local variable, and that variable is copied into esitofinale afterwards. The step adds nothing. The flow should be simpler to read, and the outcome for every provider should stay the same.

Right now the method picks the provider with RilevaProviderfnz and awaits the matching update: aggiornaduckdnsfnz for DuckDns, or aggiornadyndns2fnz with a fixed host for Dyndns2. Any other value falls back to glocfg.ServerPersonalizzato, and the branch yields false when that is blank. Each branch writes to riuscitoricerca, and after the switch that value is copied into esitofinale. esitofinale is already declared outside the try, so each branch can assign to it directly and the temporary can go.

The behaviour has to stay exactly the same. If an await throws, esitofinale is not assigned there in either form, and the existing catch handles the exception as before. The default branch keeps its ternary unchanged. This is a pure cleanup in line with similar tidy-ups elsewhere, so there is nothing else to change. A test should check that each provider case and the empty custom-server case still give the same boolean result.